The AI paddle code in the Pong project uses names that point the wrong way. The per-ball flags named for "VelY" actually test horizontal velocity, and the local called DeltaX in the tracking and dodging routines holds a vertical gap. Anyone tuning the AI has to work out from the conditions what each name really means, and one comment even repeats the wrong axis. I want the flags named for what the AI decides from them, and the gap named for its real axis. The game must behave exactly as it does now.

At the top of the AI update there are four bool arrays, sized for 20 balls, that get filled once per frame. bBallVelY is set when a ball's vVelocity.X is greater than 0. bPlayerVelY is set when that X velocity is positive and BallTrackerDist, the player's X minus the ball's X, is also positive; the inline comment calls this "bat located behind ball". bPlayerVelNY is set when both values are negative. Later code uses these flags to skip balls and to choose between DodgeBall and TrackBall. None of the three names says what its test really is. Worse, the "Y" in them points at the vertical axis, while every test reads X.

The cause is just stale naming. Probably the names described the layout or the original intent at some point. Now each flag means one decision. bBallVelY decides whether a ball counts in the selection loop, since balls not moving in +X get skipped, so its real meaning is "the ball is heading towards the goal". bPlayerVelY sends the paddle into TrackBall with the direction flag set, which is chasing. bPlayerVelNY sends it into DodgeBall. I'll rename them bBallTowardsGoal, bChaseBall and bDodgeBall. The names then follow the branch they feed, not the velocity component they test. That matters most where the flags are read, because that is where a reader has to understand the choice.

TrackBall and DodgeBall have the same problem with a local float called DeltaX. Every assignment to it is a difference in Y: the ball's or the predicted position's Y minus the paddle's Y. It is then compared against the dead zone, fRad of 24 when tracking and 9 when dodging, and its sign picks the joystick direction. Calling it DeltaY makes the dead-zone checks and the sign handling read correctly. The comment that explains "Positive DeltaX, target below, gives a negative joystick" has to say DeltaY too, or it will contradict the code right after it.

I considered leaving the names alone and adding comments on each flag. But the code already leans heavily on comments to explain itself, and a comment next to a misleading name still leaves every use site misleading. I also don't want to restructure the decision logic or merge the flags into one enum here. That would change control flow and make it harder to be sure nothing in the AI's behaviour shifts. A straight rename keeps every condition, every threshold and every call to DodgeBall and TrackBall the same.

What needs care is mostly scope. The arrays are locals of the one method, and DeltaX is a local in each of the two helpers. So the rename should stay inside this file, but I still need to check that no other code refers to these names. I also need to check that DeltaY is not already in use in either helper, where it would shadow or clash. Each assignment site must move over, including the random "limbo" wander branch, the BS_NEW branch, the receding-ball branches on both sides of _dir, and the predicted-position branches. A missed one would fail to compile, which is a useful guard. The reset loop that clears all four arrays to false has to use the new names as well.

Since nothing should change in behaviour, the check is about equivalence. For a given set of ball states, positions and velocities, the AI should pick the same ball, make the same dodge-or-chase choice, and return the same direction as before. A ball moving in +X with the bat's X past it should still lead to TrackBall. A ball moving in -X with the bat's X short of it should still lead to DodgeBall. Gaps inside 24 pixels when tracking, and inside 9 when dodging, should still give zero movement.